The Ralnozo intro animation on the Intro scene should play once and then stop, not start over when it reaches its end. A restart at the end shows as a flicker or replay before the game moves to the Title scene.

The flow test already checks that the game starts in Intro, stays out of Title until just before Scenes.INTRO_LENGTH, and then reaches Title and StoryOpen. It never checks the GAFMovieClip on "RalnozoIntro" itself. So a clip that loops, or that something restarts once it finishes, goes unnoticed. The cause is probably the clip's loop setting or the intro code calling play again at the end. I still need to look at where the intro drives the clip, and fix it there rather than in the test.

I am adding "using GAF.Core" so the test can get the clip. The test should first wait, with Play.Until and a limit of 2, until isPlaying() turns false. Then it should step one more frame with Host.Frames(1) and assert the clip is still stopped. That extra frame matters: a restart would most likely happen on the frame right after the stop, and a single check would miss it. After that the test still expects Title within 3, so stopping the clip must not hold up the scene change.